The material maintenance form test edits a material and checks only the saved values and the confirmation messages. It never visits the other tabs of the form before saving, and it never checks the item audit trail. Opening those tabs could quietly change fields, and the test would not notice. I want the test to walk the remaining tabs before saving and to confirm that only the description and lot change are audited.

Right now the test opens the form on a newly created material. It checks the package unity combo and switches to tab 1 to check the unit-of-measure grid count. Then it edits TxtDescription, unchecks ChbLot and clicks BtnSave. After that it reloads the item with TmtMaterialMasterGetSpific and asserts the description, the lot flag and the packaging value. That proves the intended edits stick, but not that nothing else moved. Tabs that load lazily can rebind combos or default values when first shown. The save would then persist extra changes, and the final field asserts would not catch them unless they touched those three fields.

So before editing I'll cycle TabControl1 through pages 3, 4, 5, 7, 8 and 9, pumping messages on each so their load handlers run. After the save I'll assert that the sorted column names from TmtGetListItemAudit for the item are exactly MAI_DESCRIPTION and MAI_LOT. I prefer the audit list over comparing every field, because it states directly what the save touched. The exact-set check fails both when a spurious column is audited and when an intended one is missing. The existing value and message assertions stay as they are.